Stopping the guest server disposes its engine, and the disposed instance is what a later start would try to run, so the server cannot be restarted. Separately, concurrent permission checks can fail or return wrong results. Restarting after a stop should work, and checks should be reliable under concurrent requests.

When the guest is stopped, `_engine.Stop()` and `_engine.Dispose()` run, but the field still points at the disposed engine. A later start would probably reuse that dead object. The simplest fix is to give `_engine` a fresh `ServerEngine` right after disposing, so every start finds a usable instance. I still need to check that the start path does not build its own engine, so nothing gets created twice.

`HasViewProjectsPermission` checks `ContainsKey` and then uses the indexer on `_viewProjectsPermissionCache` without holding any lock. The write of `hasViewPermission` is probably done under `_cacheLock`. An unlocked read of a `Dictionary` while another thread writes to it is unreliable. Also, if an entry vanishes between the check and the indexer, the indexer throws. I'll do one `TryGetValue` under `_cacheLock` and return the cached value when there is a hit. On a miss I return the freshly computed value directly, so no second lookup is needed. Two threads that miss at the same time may both query the authorization service. That is acceptable because both write the same kind of result. Tests should cover a stop followed by a start, and many parallel permission calls, some sharing a token and some not.